The alert call sites set their buttons through flag combinations and assorted spellings. Examples are `Continue | Action | AlternateAction`, `Yes | No`, `kOK`, `Ok` and `OkAndCancel`. These no longer match the alert button names in use. Each dialog should ask for one named button layout, so that callers agree and the code builds against the current set.

In this images view model, two alerts still build their buttons by OR-ing individual `AlertButton` members. The firmware-update prompt combines `Continue | Action | AlternateAction`, and the delete confirmation combines `Yes | No`. Elsewhere the same migration moves callers to single layout names such as `YesNo`, `OK`, `OKCancel`, `ActionCancel` and `Close`, so the older bit-combination style is probably no longer how the alert chooses what to render. For the delete prompt the mapping is direct: `YesNo`. For the firmware prompt, another view model uses `ActionCancel` for its own firmware alert. This one instead gets `ActionClose`, which is a two-button layout with an action and a close.

The three-flag combination cannot be carried across one-for-one, so I need to confirm that the handling after this alert still reads the result correctly, and look at which result the close button produces. A test should show that the delete prompt still deletes only on Yes. It should also show that the firmware alert offers the action plus close and that each button leads to the expected outcome.